The evidence message constructors no longer fit the reworked back-reference pin collection: they discard a return value from adding a pin, which the collection probably no longer provides. They should build cleanly again and keep recording one pin per known position.

Each message class, including KEC_RegionWithWrongUseOfRowLayerMessage, adds a pin in two constructors: once only when the nullable pinPosition has a value, and once unconditionally in the overload with a non-nullable position. Both write `_ = BackReferencePins.PinPositions.Add(...)`, which only makes sense if Add returns something, likely a bool from a set. If PinPositions now exposes a void Add, assigning to a discard is a compile error, so I drop the `_ =` and call Add as a plain statement. Wrapping the call in a helper to keep the discard would just hide the real signature.

The same edit repeats across the sibling KEC message classes, and other constructors, such as the CAC one with its changed base arguments, need checking too. If the collection no longer deduplicates, a repeated pin would now be kept twice; I should check that. Tests should assert one pin with a null Kind when a position is given, and none when it is null.